The public wrapper classes (CustomTag, Constants, CertificateUtils and others) send construction and every engine call through a shared internal helper referred to as `Lang`, using its `_call` method and its `FactoryMarker` type. That helper is no longer reachable under those names, so the wrappers no longer build. They should point at the helper's current location, with references that resolve the same way no matter what else is in scope. Public behaviour, including exception handling, must stay exactly as it is.

Today CustomTag keeps the engine object in `_ref`. Its internal constructor takes that object plus a `Lang.FactoryMarker`. The public constructor creates a `RallaLix.Engine.CustomTag` inside `Lang._call` and passes `default` as the marker. Each getter and setter (IsEmptyTag, GetHeight, GetWidth, GetInnerCode, SetHeight, SetInnerCode, SetWidth) wraps its `Inner()` call in `Lang._call`. A comment in CertificateUtils suggests this wrapper is where the engine's exceptions get translated. Now that the helper lives elsewhere, none of these references resolve.

I'll point the marker parameter at `global::A.A.bab` and every call at `global::A.A.bhb`. I'm writing the full `global::` path instead of adding a using alias for two reasons. These wrapper files mostly follow the same one-line-per-member pattern, and inside `namespace RallaLix` a bare `A` could be captured by some nearer symbol. Engine classes such as WordModelBuilder already have members named `A`, so that risk is real. The two members have unclear names, but the call sites only need them to keep the old shapes. `bhb` has to accept both a value-returning lambda, as in GetHeight and the constructor, and a void one, as in SetHeight. `default` also has to remain a valid marker argument, which I still need to confirm against `bab`'s definition.

The same substitution is needed in every wrapper that uses the helper. Constants and CertificateUtils are among them, and CertificateUtils also needs its System imports made explicit. A test should construct a CustomTag, round-trip SetWidth/GetWidth and SetInnerCode/GetInnerCode, and check IsEmptyTag. It should also check that an engine failure still reaches callers through the helper's exception translation, just as before.